When SCP-1162 hands something back, the nearby player's "SCP-1162 gives back: …" text gets pushed aside at once by the item price message. That leaves the player unable to read what they got. The give-back text should win for a few seconds, and it should still reach only local players within 6 m.

Today the RPC handler plays the take sound, then finds the local PlayerAvatar through PlayerController.instance. If that player is within 6 m and ItemInfoUI.instance exists, it calls ItemInfoUI.instance.ItemInfoText with the string. That is a one-shot write to the item info line. The released item's price message probably lands right after and replaces it, so the give-back text never gets read. The machine test only checks that the string showed up somewhere in Shown, which hides the problem.

Rather than fix this inline, I'll route it through SayRPC with the text, transform.position and the RPC info. That helper presumably already applies the local-player distance check and holds the line for 3 s over the price message, so the fix lives in one place and isn't copied into this class. I still need to check that SayRPC keeps the 6 m radius. The test should assert that the last shown string starts with "SCP-1162 gives back: ", so it pins down the order and not just that the text appeared.